The remoting proxy for MAXScript editor windows (Redit_window) reads and writes its underlying record directly on whichever thread calls it. Callers on a background or remoting thread therefore touch native editor state (Next, Prev, FileName, Window, EditBox, SrOffset, ClickTos, ClickAt, Editing, NeedsSave) off the thread that owns it. Every property access should run on the owning thread, whichever thread it comes from, in the same way as the other generated proxies. Callers should see no difference in values, null handling or which properties are settable.

Right now each property on Redit_window goes straight to Impl. The getters for Next, Prev and FileName read the native field and wrap any non-null result in a fresh Redit_window or RValue that shares __Sync. Their setters unwrap a proxy's Implementation and store it. The value-typed properties (Window, EditBox, SrOffset, ClickTos, Editing, NeedsSave) pass straight through, and ClickAt returns Impl's array and has no setter. None of this checks which thread is calling. A caller on a worker thread runs the native access on that worker thread, not on the thread that owns the editor window list.

The same gap appears across the generated proxies: RMAXScript_TLS, the window and bitmap proxy, the linked-entry proxy and the MSPlugin-style wrappers are all getting the same guard. For consistency I use the same shape here. At the top of each accessor, if InvokeRequired is true, the call is re-issued through Invoke on the owning thread and its result is returned. InvokeRequired and Invoke probably come from the shared Proxy base, since the sibling classes call them the same way. That still needs a quick check for this class's base. Getters use a System.Func of the property type and cast Invoke's result back. Setters use a System.Action and then return straight away, so the assignment is not done a second time on the calling thread.

I have the marshalled delegate call the property itself (this.Next, this.Next = value) instead of copying the Impl access into the lambda. On the owning thread InvokeRequired is false, so the call falls through to the existing body. That leaves a single copy of the wrapping and unwrapping logic per property and keeps the existing comments next to the code they describe. Putting a lock around the access instead would not move the work onto the owning thread, and asking every caller to marshal on its own is exactly what the current code does.

Some edge cases need care. For the value types (IntPtr, int, bool), Invoke returns a boxed object and the cast unboxes it, which works because the delegate's return type matches exactly. For a missing neighbour, Next and Prev return null through Invoke, and casting null to Iedit_window is fine. ClickAt gets only the getter guard, because it has no setter. The array still comes back as is, so a caller that mutates it afterwards does so on its own thread. Setters still cast value to Redit_window or RValue. A wrong type or a null value will now throw on the owning thread, and Invoke probably hands the exception back to the caller, possibly wrapped. That is worth checking, since it may change what callers see.

The code comments that say these proxies use "direct access with no marshalling" in the MSPlugin-style wrapper describe the old behaviour. They should be updated wherever the guard goes in, so they don't mislead. The generator or template for these proxies probably needs the same change, or a later regeneration will drop it again.

A test should create the proxy with an owning thread, then read and write each property from a different thread. It should assert that the underlying Impl access happens on the owning thread and that values round-trip unchanged. It should also check that Next and Prev return null at the end of the list, that ClickAt returns the same array instance, and that a marshalled setter runs exactly once. Calling the same properties from the owning thread should show no change in behaviour.